The IQFeed connector fails with the default settings and misbehaves around disconnects. With IQClientIp left at "localhost", building the endpoint throws, because only a literal IP address is accepted. A host name should resolve, preferring IPv4. Also, the admin-socket connection timeout keeps running after Disconnect or a fresh Connect. It can raise a fatal error and stop the sessions of a later connection that is still working. Finally, when a disconnect is requested, the closing Lookup and Admin sessions should count toward reporting Disconnected, not be ignored as planned handshake closes.

Today OnConnect opens the admin socket. Once it opens, it schedules a plain Task.Delay(ConnectionTimeout) followed by OnConnectionTimeout. That handler returns early only when IsConnected is true. Otherwise it calls StopSessions and raises the fatal error. Nothing can cancel that delay. If the user disconnects before the handshake finishes, the timer still fires, sees the connector is not connected, and reports a fatal error for a connection nobody wants any more. A quick reconnect is worse: the old timer from the earlier attempt fires while the new attempt is mid-handshake and tears it down.

I give each connect attempt its own CancellationTokenSource. OnConnect cancels any previous one and creates a new one, and the disconnect path cancels it too. The delay is capped at the token captured for that attempt. I capture a local copy, not the field, so a later attempt's source is never confused with this one. ContinueWith still runs when the delay is cancelled, so OnConnectionTimeout must check task.IsCanceled and return. A cheaper option would be to compare an attempt counter inside the handler. That works, but the token also stops the pending delay, and it fits the shape of the existing code.

The endpoint builder calls IPAddress.Parse(IQClientIp), and its own comment admits that the default "localhost" throws. I try a literal parse first. If that fails, I fall back to Dns.GetHostAddresses and order InterNetwork addresses first. localhost often resolves to ::1 as well, and the local IQFeed client probably listens on IPv4. Edge cases: an unresolvable name still throws from the DNS call, and an empty result makes First throw. Both failures at least name the real problem. The lookup is synchronous, which is acceptable for a local host name.

The session-closed handler skips Lookup and Admin closes unless closeCaption is set, because the handshake stops them on purpose. But during a requested disconnect those sessions can be the last ones alive. Skipping them means Disconnected is never reported. I add a check on _disconnecting so that the early return applies only outside a requested disconnect. The `is ChannelKind.LookupData or ChannelKind.AdminSocket` pattern still binds as one pattern, so adding another && term keeps the intended grouping.

Tests should pin down several things. With IQClientIp set to "localhost", the endpoint resolves to an IPv4 loopback address. A literal IP passes through unchanged. A disconnect before the handshake completes produces no fatal error once the timeout elapses. A second Connect cancels the first attempt's timer. A disconnect while only the admin or lookup session is open still ends in a Disconnected notification.